The login tests cover a returning player whose save is back in the hangar, a save conflict, an outdated client and pushes. They do not cover a player of the old game who comes to a new device. Such a player is signed in to the store's game services and has their credentials kept in the cloud. Their server account holds legacy data and no save. That player should be asked whether to create or restore an account, and choosing restore should bring them to the hangar with their old currencies. This path needs a test so it cannot quietly break.

The login test file drives Main through the returning-player cases, but none of them starts with nothing on the device. For a player who relies on cloud credentials, the device has no PlayerPrefs, and the account on the server is from the old game: its data element is empty and a legacy block holds nickname, level, currencies, weapons and armors. I want one test, in the style of the others, that goes through exactly that login and checks the outcome. The file's header comment should list the cloud restore too.

The setup needs care. I register a fresh player with Game.Register, then pump until the server file's data element is non-empty, so the registration's upload has landed. Editing the file earlier would risk that upload overwriting my change. After that I blank the data and attach a legacy element with a recognisable gold amount, 250 under currency id 2. Next I allow sign-in on SGStoreGameServices, authenticate, and call CharacterData.Manager.UploadCredentials, as the register window does. Then I clear PlayerPrefs so the device forgets everything, and start the game.

The test should pin down three things. Main raises the "create_or_restore_account" message box. Clicking its second button, which is probably restore, leads to HangarState. Gold is then 250, taken from the legacy data and not from a fresh character. Whether the server side already converts legacy data on restore, and whether the credentials upload reaches the server files the way the test expects, still needs a look across the other parts of the project.